When a work-order mail is sent with the MAILTO method, the subject and body are put into the mailto link as raw text. If they contain characters like &, ?, #, % or spaces, the mail client cuts off or garbles the subject and body. Subjects and bodies should arrive in the mail client exactly as composed.

In the MAILTO branch of the three sending paths, s_mailtotext is built by appending "?subject=" and the raw s_subject_ta, then "&body=" and either s_bodytext_ta or s_bodytext with only "\r\n" swapped for "%0A". Nothing else is encoded. An ampersand in the subject starts a new parameter. A '#' starts a fragment. A literal '%' is read as the start of an escape. So the client gets truncated or misread fields. The fix is to percent-escape both subject and body through one MailtoEscape helper, which I still have to add to this class, and use it in all three places so they behave the same.

The "\r\n" → "%0A" replacement stays after the escaping. That means MailtoEscape must leave CR and LF alone; otherwise the Replace finds nothing. It must also escape '%', so the "%0A" we add afterward is the only unescaped percent. Uri.EscapeDataString would encode newlines itself, so the helper should escape only the problem characters, or I should move the newline handling. A test should check that &, #, % and spaces survive unchanged and that line breaks still become %0A.